On the map, the pre-play panel's target info button does nothing useful in the test scene. Tapping it should open the level's goal info panel, with a score level showing only its score description and a boss level showing the boss's face and name. Closing the panel and then opening it for another level must show only that level's goal, with nothing left over from the level before. Without this, players get no explanation of what a level asks of them.

In the entry scene, the pre-play panel's TargetInfoButton is currently a bare child with ShowTargetInfoPanelButtonInPreplay added to it. Other buttons in the scene have a UnityEngine.UI.Button whose onClick is wired to the view's tap handler, but this one has none, so probably a tap never reaches it. The CommonPanelsPond also has no TARGET_INFO_PANEL prefab, so there is nothing to show even if the tap got through. I'll build the button with the scene's Control helper, add a TARGET_INFO_PANEL prefab to the pond, and have that prefab reuse the boss and save-element target builders. Those builders are inline lambdas inside the preplay putter today, and I'll lift them into shared methods so the info panel's descriptions are built the same way.

Because the panel is pooled, it gets reused. TargetDescriptionPutterInInfoPanel.SetTargetDescription clears its descriptionGOs list but never destroys the objects in it. That means a second level would stack its description next to the previous one. Destroying each object before clearing the list fixes this. I'd rather do that than rely on the pool resetting the panel, because the putter is what owns those objects.

The test opens level 2 and checks that Targets1PH/Slot1 holds ScoreTargetDescription(Clone). It then exits and checks the panel is gone, closes the pre-play panel, and opens level 10. For that level, Slot1 must have exactly one child, the BossTargetDescriptionSetter. The boss's Face_Ph must hold one face, and the description text must end in " Devy Man". The single-child check is what pins the leftover-description bug.